The sensitivity control menu no longer builds. The profile config's Controls collection has moved to a non-generic string-keyed dictionary type, and this menu still declares it with generic type arguments. It needs to compile again and keep reading stored sensitivity values as before.

Both Initialize and NeedsRedraw fetch the config via State.GetState<ProfileManager>().GetConfig().Controls. Each stores it in a local typed as the generic XmlDictionary<string, string>, then calls TryGetValue with ControlName + "Sensitivity" and an out string. Now that Controls is the non-generic XmlDictionary, those local declarations no longer match. I could use var, but an explicit type keeps the style of the surrounding code. So I'll declare the locals as plain XmlDictionary and leave the lookups alone. This probably relies on the non-generic type still exposing TryGetValue with a string out parameter, which I should confirm.

The other menu that reads and writes Settings needs the same retyping. The ContentBounds call sites also need updating, because it is now a property instead of a method. A test should check that a stored sensitivity value is still read back and that the redraw check still behaves the same.